Several names in the maze game controller don't say what they hold: a `GameOver` flag called `im`, player-name parameters called `selfPlay` and `p2Play`, a cell local called `self`, and short locals like `anim` and `ro`. One comment also points readers to "line 509", which goes stale as soon as anything above it moves. Newcomers misread these spots, and a wrong line reference sends them to the wrong code. I want these places to read clearly on their own, with comments that stay correct as the file changes. Gameplay, timings and network messages must stay exactly as they are.

This is a readability pass on the maze game controller, and gameplay must not change. `GameOver` takes a bool called `im` and passes it to `ShowFinished`. That bool picks a 0.0 s or 1.64 s wait before the finish panel opens. The doc comment has to say "With im set" just to explain it. Renaming it to `immediately` makes the name carry its meaning, so the comment can simply use the new name. The two `CreateRole` overloads take `selfPlay` and `p2Play`. Both strings are passed straight to `MazeRole.CreateRole` next to the role path, which points to a display or player name. I'll rename them to `selfName` and `p2Name`.

A few locals are just as vague. In the method that resolves a target cell, the cell fetched by row and column is called `self`, which reads as if it were the role itself. `tarCell` fits it better. The same name is used further down for the same idea, but that is probably in another method, so I need to confirm the new local doesn't shadow or clash with anything in the same scope. The float branch stores `TriggerFloat()` in `tarFloat` only to return it on the next line, so returning the call directly is shorter and does the same thing. When leaving a fast floor, the block named `anim` is the `INVOKE_FASTSPEED` event, not an animation, so `fastSpeedBlock` is more honest. In `Update`, `ro` is the role that holds the crown after a win, so `winner` describes it.

The comment in the blocked-turn branch says the arrow type is the `MazeArrow` value plus one "as line 509 shows". The cast `(int)arrowType - 1` sits right under that comment. Referring to "the cast below" stays true however the file shifts. A line number breaks on the next edit, and this same change already moves the line count.

I'm deliberately not going further. For example, I won't rework the arrow-type offset or merge the two reborn-selection branches in `CreateRole`. Those would change structure, not names, and a rename-only change is easy to review because the logic stays identical. Every renamed identifier is either a parameter or a method-local. So the risk sits with callers that pass arguments by name, such as `GameOver(im: true)` or `CreateRole(selfPlay: ...)`. Those would stop compiling. I need to search the project for named-argument uses of these parameters before I'm done. Positional callers are unaffected. `ShowFinished` is private-by-default and only started from `GameOver`, so its rename stays inside this class.

Behaviour to preserve includes the exact expressions. The wait stays `immediately ? 0.0f : 1.64f`. Spawn selection still uses reborns 0 and 1 by host status, and reborn 2 in the guide. The fast-speed block is still added to the local role and sent over the network when not single-player, followed by the `SPEEDMODFILY` reset to 1.0. The crown offset is still body height minus 0.42.

A build is the main check here. Beyond that, a quick test should cover a few things. `GameOver(true)` should open the finish panel with no delay, and `GameOver()` should open it after the crown animation. Both players should spawn at the same points as before in host, guest and guide setups. Leaving a fast floor should still send both events in the same order.